The SetDataValue code across the AssetAnalysis components returns a bare literal, 28011 (and 28011L in one place), as the result ID when a key field gets a value that is not a valid System.Int32. The number carries no meaning and is repeated in many places, so it is easy to get wrong or to drift. These errors should report through the framework's shared "invalid value" error identifier instead, with the same behaviour as today.

In this file, three key-field cases in SetDataValue (one of them is NEEDSANALYSISGROUPKEY) fall into an else branch when the value is not accepted. That branch builds a Result with ID 28011, ResultSeverity.Error, and the localized Component_ErrorInvalidValue message with the field name, "System.Int32" and the value. The same pattern is copied into many sibling components, always with the literal. I want every one of them to use the named framework error, ResultIDs.FrameworkErrors.INVALID_VALUE. That way the ID has one source of truth and the code says what the error means.

I'm not adding a local constant per class, because that would only spread the duplication around. The framework's ResultIDs is the natural home. I still need to confirm that INVALID_VALUE really equals 28011. If it does not, callers or tests that match on the number will break. I also need to confirm that its type fits the Result constructor, since one file passes 28011L, which is probably a long. Severity, message key and arguments stay as they are. The replacement has to cover every copy across the project, including files I haven't opened yet. A test should set a key field to a non-integer value and assert that the result carries the INVALID_VALUE ID with Error severity.